When baking a mesh with grabbable handling set to AlwaysAdd, any existing Grabbable under the source root is ignored, so its configuration is lost. AlwaysAdd should keep the existing grabbable's settings when one is present, and only add a fresh one when none exists.

Right now the bake looks up the first Grabbable under the root with GetComponentInChildren. It duplicates that component onto bakedRoot and sets hasGrabbable only when grabbableHandling is IfExists. With AlwaysAdd the found grabbable is skipped and hasGrabbable stays false, so the later path probably attaches a fresh scalable Grabbable. That discards whatever the user had set up on the original. The comment over the branch says the same thing: only IfExists copies.

The fix is to take the copy branch for either IfExists or AlwaysAdd. The copy sets hasGrabbable, so AlwaysAdd's fallback should then fire only when nothing was found. I'm widening the one condition rather than adding a second copy block, which keeps the duplication logic in one place. I'll also update the comment so it says both modes copy. The fallback code should still be checked to confirm it keys off hasGrabbable. Tests should check that AlwaysAdd with an existing grabbable yields exactly one grabbable holding the copied settings. They should also check that AlwaysAdd with none yields a fresh one, and that IfExists behaves as before.